The service offers no way to run the SharePoint administration page. An administrator cannot read or change the client's configuration (general, quota, distribution list, SMTP server, notification settings), list or edit the client's users, manage notification templates, or see usage reports per user. Fetching a user works only by login name, so the page cannot open a user it found in a list. The service contracts should carry all of this, so that the administration page and its dialogs work through the service the same way the rest of the site already does.

Today the get-user request carries only `UserLoginName`, and the service resolves it against the caller's client with `UserRepository.GetUserEntity`. That fits the user's own pages. It does not fit an administrator who picks a row from a user list and needs to open that user by id. I'm adding a nullable `UserId` to the request and leaving the login name alone. Existing callers send no id and keep the old behaviour. When the id is set, the service takes it first and resolves it through `ClientUser` with the caller. The rule that only an administrator or the user himself may do this lives in the service, so here I only document it in the member's summary.

I could add a separate get-by-id operation instead. Extending the request keeps one operation and one response shape, and the `User` contract already carries what the page needs. The client-side reference copy of `User` also gains first and last name, notification flag, quota limit and used, and a `Version`. The service's `User` contract should probably match, and that still needs a look.

Configuration comes in five parts. `GetConfigurationResponse` returns all of them together, because the administration page shows them all at once. For saving I'm not making one all-or-nothing request. Each part of `SaveConfigurationRequest` is optional, and only the parts that are set get saved. That way a dialog that edits only the SMTP server does not have to round-trip the quota settings. The service checks each part's `Version` against the stored one with `Unchanged`. That means every configuration contract must carry its version, and the response must return the fresh parts so the page can keep editing without reloading. The edge case is a null part: it must leave the stored part untouched and not reset it.

Users and reports are paged lists. Both requests take `PageNumber`, `PageSize`, `SortExpression` and `SearchText`, and both responses return the page together with a `TotalCount` for the grid's pager. Whether `PageNumber` starts at zero or one must match what the repositories expect, so I still need to check that. `GetUserReportRequest` takes a `UserId` and a `From`/`To` range as `DateTime`, which is why the file now needs `using System`. Its response returns the user's entry plus `FolderReportEntry` rows. For notification templates the page needs the list, a single template by id for the detail dialog, save with the saved template returned, and delete by an array of ids so the toolbar can remove several selected rows at once.

Beyond this file, the service contract interface needs the matching operations, and the service needs their implementations. The `GeneralConfiguration`, `QuotaConfiguration`, `DistributionListConfiguration`, `SmtpServerConfiguration`, `NotificationConfiguration`, `NotificationTemplate`, `UserReportEntry` and `FolderReportEntry` data contracts have to exist in the same data namespace. The SharePoint reference copy under `SPCommon.EasyBoxServiceReference` must mirror every class, member name and namespace, or serialization silently drops members.

Tests should check that an administrator gets a user by id and a plain user is refused for someone else's id. Saving a configuration part with a stale version should be rejected, and parts left null should stay unchanged. A get right after a save should return what was saved. Since tests that save the configuration change shared client state, they should restore the configuration read beforehand and run in one collection, so they don't race each other.